The FrmVaporeL1 form still has compiler warnings: three string arrays at class level start out as Nothing, and two loops over a parameter's ListLblT use a counter whose type is only inferred. Please clean these up so the form builds without these warnings. The point is to avoid a possible null-reference path and keep the build output quiet enough that real warnings get noticed.

At the top of FrmVaporeL1, TB_0, TB_1 and TB_2 are declared as String arrays with no initializer, so each starts as Nothing until something assigns it. Any code that reads Length or loops over one before that happens would fail, and the compiler warns about it. Two loops also use For Indice = 1 To ...ListLblT.Count with no declared type. One is in the visibility/enable routine whose doc comment talks about "group.index" ParS strings. The other is in the value-display branch that walks the ListLblT labels. Both rely on inference for the counter.

I'll give each array an empty initializer, {}, so it is a real zero-length array from the start. An empty loop then does nothing instead of throwing. I'd rather do that than add Is Nothing checks wherever the arrays are used, which would be wider and easier to miss in one spot. I'll declare Indice As Integer in both loops. That matches Count and the Indice - 1 indexing, so nothing changes at runtime. I still need to check that nothing tests these arrays for Is Nothing to mean "not yet loaded", because that test stops being true once they start empty. A quick check should confirm that the labels still update for a parameter with several entries in ListLblT, and that an untouched array counts as zero length without raising an error.